In the pause-handling code of SharedLogic, the local variable that holds the RewiredStandaloneInputModule is named `market`, which says nothing about what it holds and confuses anyone reading the pause-owner logic. Give it a clear name. Pause behaviour must not change.

Right now the code takes the RewiredStandaloneInputModule from EventSystem.current and keeps it in a local called `market`. It then uses that local twice. First it compares `RewiredPlayerIds[0]` with `reInputPlayer.id` to set `samePlayerPressingPause`. Second, when the game is not paused, it narrows `RewiredPlayerIds` to just the pressing player. The name `market` has nothing to do with input modules, so it is unclear why it was chosen. It also works against the comment just above, which talks about the UI input module.

I will rename it to `inputModule` and update every use. The variable is local to this block, so nothing outside it depends on the name, and the logic stays exactly as it is. That includes the existing assumption that the module already lists at least one player id. I am not adding a guard, because that would be a change in behaviour and not a rename. Since nothing behaves differently, no new test is needed. The existing pause tests, if there are any, should still pass as they do now.